The repository interfaces, such as ICompanyEmployeeGroupRepository, require a SaveChanges overload that takes the HumanResources Entities context. That ties every interface consumer to the data layer. Consumers of the interfaces should no longer see or need this context-staging method. Only code that owns a context should call it.

In CompanyEmployeeGroupRepository, SaveChanges(context) only stages work on the caller's context. It runs the changed, deleted and added steps when each set is non-empty, and it never commits or clears. That is an internal coordination detail for code sharing one context. Because it is bound to ICompanyEmployeeGroupRepository.SaveChanges, the interface carries the Entities type. The same binding appears on the other repositories, for example visibilities, plans, agenda and worktimes, and on PinsUnitOfWork.

I keep the method Public and its body the same, so callers that hold the concrete class still stage exactly as before. I only drop the Implements binding. The matching member then has to go from each interface, or the build breaks. I also need to find any caller that calls SaveChanges(context) through the interface type. Such a caller must switch to the concrete class or change how it gets the context. A build plus a test that stages and commits through a shared context should confirm the behaviour stays the same.